The SawedOff shotgun code has variable and parameter names that say the wrong thing. The value passed to the raycast is a direction from the fire position to the enemy, yet it is named as a position. The falloff distance is called "dif". Please rename these so they describe what they hold, without changing how the weapon behaves, so the next person doesn't misread the raycast or falloff logic.

In the upgraded fire path, for each non-null enemy the code takes enemyBody.ClosestPointOnBounds(firePos) and subtracts firePos. That gives an offset vector from the muzzle toward the enemy. It is stored in a local called enemyTargetPos and passed to ShotgunShot, whose parameter is targetPos. That parameter then goes straight into Physics.Raycast as the direction argument, because Raycast takes an origin and a direction, not a target point. The "Pos" naming invites someone to pass a world position there later, and the ray would then go off in a nonsense direction. Renaming to enemyTargetDir and targetDir makes the contract clear.

I'm keeping it a pure rename and not normalizing the vector. Raycast accepts a non-normalized direction, and maxRange still bounds the cast, so behaviour is unchanged. In CalculateDamage, dif is really the Vector3.Distance between the hit transform and the muzzle flash. Calling it distance reads better next to effectiveRange. The "difference" in the comment is then clearly (distance - effectiveRange). Both names are local to this class, so probably nothing else needs touching, though I'll grep for other callers of ShotgunShot to be sure. No test should see any change: damage values, falloff and minDamage clamping, and which enemies get hit should all stay exactly as before.